The method-text tests never cover the ECD detector. When an ECD is configured, nothing checks that the printed method text includes the ECD settings, such as the pulse width. Detector output could therefore break without any test noticing. Coverage should confirm that the ECD pulse width line appears and is formatted correctly.

The method-text test loops over the SSL split modes Split and SplitlessWithSurge. In each pass it sets the front inlet to SSL, calls method.AdjustToConfig(config), sets the split mode, renders the text with GetMethodText(PressureUnits.KPA), and checks that it is well formed. It then cuts out the "Front SSL Method" section and checks the backflush and surge lines. The detectors are never set up as an ECD, so any ECD section of the text is never exercised. I want the second detector slot, config.Detector[1], to be an ECD before AdjustToConfig runs, so the method picks up an ECD detector method.

I set this inside the loop next to the inlet setup rather than once before it, so every iteration starts from the same configuration. The ECD assertion has to run on the full text, before it is trimmed to the SSL section. Otherwise the detector lines would already be gone. The test should pin the exact line "  ECD Pulse Width:                      1 µs": the column alignment, the value, and the µs unit. That value is probably the default pulse width.